The gateway status view shows every value in the same colour, so the bus state does not stand out from the physical address and the other fields. The bus state should be drawn in its own colour, and a test should guard this.

In the gateway status info view, the bus state appears as a Pridenia.PBS.CommonModule.SwitchLabel next to the ordinary value controls, such as the one bound to PhysicalAddressFormatted. Whether the label already applies its own colour still needs a look, but the point is that an operator should see the bus state at a glance instead of reading it as just another value. I want a UI test, alongside the existing K-numbered ones, that opens the view through OpenGateway("GatewayStatusInfoView") and checks exactly that.

I compare against a sibling control rather than a fixed colour. The palette may change or depend on the live bus state, and what matters is only that the bus label differs from the plain values. I find the address control by its binding field rather than by name so the test does not break on designer renames. The shell's Find for the SwitchLabel simply takes the first one, which is probably the only one in the view. Since the colour may only change after data arrives, I use _shell.WaitFor instead of an immediate assert.